The vehicle-fetching methods in this fee-calculation DAO track how many vehicles they have added with a local counter called `num`. The name says nothing about what it counts, which makes these long methods harder to read. It should be renamed to say plainly that it counts vehicles, with no change in behaviour.

Two long methods in this DAO declare `int num = 0` next to `j` and the vehicle objects. Each increments `num` right after a `VehicleFee` is added to `vehicleBaseInfo`. The second method also checks `num == 0` to log that nothing was found, and the comment there notes that an empty page is only logged and an empty list is returned. So `num` is really the number of vehicles added. In methods this large, a bare `num` forces a reader to trace every use to work out what it means. I'll rename it to `vehicleCount` in both methods, which states the meaning at each use.

This is a purely local rename. The variable is scoped to each method, so nothing outside can depend on it. I still need to update every use, including the `== 0` check, and confirm no other `num` in those scopes is left stale. I'm leaving `j` alone and not restructuring the loops. Behaviour stays the same, so existing tests should pass unchanged. Any new test would only need to confirm that the empty-result path still logs and returns an empty list.